Choosing a new folder whose name merely begins with the current folder's name, such as "Archiv2" beside "Archiv", is rejected with "target folder may not be in source folder". Such a sibling is not inside the source, so the move should be allowed and the setting should take the new folder.

Today the check in NativeMethods is a plain case-insensitive StartsWith of targetDir against sourceDir. It catches a real subfolder, but it also catches any sibling whose name shares the prefix, such as "C:\Img" and "C:\Images". When that happens it disables the GUI and throws the IOException with Error_Target_Folder_May_Not_In_Source_Folder. The existing comment even describes that rejection. I want the prefix to end at a directory boundary. Resolving both paths to full form would be heavier than needed here. I append DirectorySeparatorChar to both sides, and on the source side I first TrimEnd any trailing separators so "C:\Img\" and "C:\Img" behave the same. With that, a target equal to the source, or one nested below it, still matches, and "Archiv2" no longer does.

A test should create "Archiv2" beside "Archiv" and choose it. It should then check that the images and JSON files are moved, the old folder is gone, and the setting is saved. Separately, the working-folder handler should update its text box only when the result is not Cancel.